The AppFrameWork enums that the test cases use have been renamed. ComplianceSubtestEnum's "no subtest" member and the rectified voltage and current measurement channels now have new names. This test file still uses the old names, so the project no longer builds. It needs to compile again against the current framework with the same behaviour: the same validation helper and the same set of captured channels.

Right now this test queues its temperature validation helper with ComplianceSubtestEnum.None and CoilType.None. In the run method it starts the streaming service on Vrect, Irect, Iout, Vout, AmbientTemperature and InternalTemperature, with isubsample 495. The framework has probably renamed those members. The subtest member is now NONE, and the rectifier channels are Rectified_Voltage and Rectified_Current. Sibling test files need the same edits, along with other renamed members such as Phase_Type.Power_transfer_Phase, EloadMode.CR_Mode and MsgDecodedEnum.NONE. So this is a mechanical update to match the renamed API, not a change in behaviour.

I'll just swap in the new names. I won't add aliases or keep the old names in the framework, because the other callers are moving to the new names too and two names for one value would be confusing. CoilType.None and the other channel names (Iout, Vout, AmbientTemperature, InternalTemperature) stay as they are. The channel order, the subsample value and the temperature stream check don't change either. I still need to check that the new members map to the same underlying values, because some code casts channels to int for RTDataManager lookups. A build of the whole solution is the main check. After that, one run of this test case should confirm that the rectified voltage and current data still stream and that the temperature validation result comes out unchanged.